Several shared BACnet helpers used by the EDE spreadsheet import and export now take one extra argument each: the property grid entry constructor, the list of offline-supported properties per object type, and the conversion of a property value to its EDE text. The EDE code still calls them the old way, so it no longer builds. I want it updated so that import, online and offline export, and offline property reads produce exactly the same columns and cell text as before. The new options belong to other features and should not leak into spreadsheet files.

The EDE code touches these helpers in four places. On import, it builds a PropertyGridEntry for each property in the row. When there is no connection, the offline read checks whether ObjectDescriptions.SupportedOfflineProps for the object type contains the property before calling BACnetObjectConfiguration.ReadProperty. The online export formats each value with BACnetTypeToEdeString. The offline export loops over SupportedOfflineProps and formats each value the same way. All four use the old arity, and the shared signatures have grown, as the other call sites being adjusted show.

I pass the neutral value at each site: null for the extra argument to the PropertyGridEntry constructor and to BACnetTypeToEdeString, and false for SupportedOfflineProps. I could add overloads that keep the old signatures, but the other callers, such as the COV and event notification rows, are also updated to pass null explicitly. Doing the same here keeps every call site honest about which mode it uses and avoids a silent default that someone might change later.

There are a few things to check. False must give the same offline property list that EDE used before. Otherwise the offline export gains or loses columns, and the offline read path starts accepting or rejecting different properties. Both BACnetTypeToEdeString and the PropertyGridEntry constructor must accept null without throwing or changing their output. If they threw, the per-property try blocks in the export would hide it, and cells would just go missing. The existing separator swapping inside values is not affected. A test should export a known configuration both offline and online, and compare the header columns and cell strings with the current output. It should also re-import that file and confirm the properties are written unchanged, and confirm that a read with a null connection still returns offline values for supported properties.